When records are added in code (owner–property links, new owners, leases, insurance, receipts, check items and similar), the values can end up on whichever row happened to be current, not on the new row. New records should always receive their own IDs and fields without overwriting existing rows.

Here Owner_PropertyBindingSource.AddNew() is called and then values such as NewOwnerID and the property's Group_ID are written through Current. With RadioButton1 checked, NewOwnerBindingSource does the same for Group_ID, ID and Name. The code trusts AddNew to move Current onto the new row. Probably that does not always hold, for example when list-changed events are off, or with a sort, filter or chained source. In those cases the assignments silently overwrite a row that already exists.

AddNew returns the new item, so I use IndexOf on that object and set Position from it. The following Current assignments then target that row. I keep the Current-based code instead of rewriting it against the returned DataRowView, because the same pattern appears in many forms and a one-line change is easier to apply everywhere.

If the new item is filtered out, IndexOf could be -1, and what setting Position to -1 does needs a look.

A test should add a link row while another row is current and check two things: the new row carries NewOwnerID, and the old row is unchanged.